The C# binding for the BrACError class in the Breathcheck SDK gives no access to the error's code or its description. Apps that get a BrACError back cannot tell one failure from another or show a meaningful message to the user. Both values should be readable from .NET, just as Java callers can read them.

Today the bound BrACError class has its constructors, including the protected (IntPtr, JniHandleOwnership) one, but no members that reach the Java getters getErrorCode and getErrorDescription. The generator probably skipped or dropped them, so from C# the object is opaque. I want to surface them as .NET properties in the usual binding style: ErrorCode as int and ErrorDescription as a nullable string. Each gets a Register attribute carrying the JNI name and signature ("()I" and "()Ljava/lang/String;"). The int getter calls through _members.InstanceMethods.InvokeVirtualInt32Method, and the string getter uses InvokeVirtualObjectMethod and then JNIEnv.GetString with TransferLocalRef so the local reference is released. I make them virtual, matching the pattern for non-final Java methods, so that subclasses in C# can override them.

The description can be null on the Java side, which is why the property is typed string?. Other parts of the binding may need updating too, such as the API metadata or the public API listings, and that still needs a check. A test should build a BrACError with a known code and description and read both back, and also cover a null description.